When a stock write-off document header is copied into the write-off record, the extra remarks end up in the wrong fields. Extra remark 3 shows the value of remark 2, and extra remark 4 shows the value of remark 3. Each extra remark on the saved write-off should match the remark with the same number on the header, so users see what they entered.

The header-to-record copy in this block sets DocumentRemark, ExtraRemark1 and ExtraRemark2 from the matching fields on docHeader. It then drifts by one. ExtraRemark3 takes docHeader.ExtraRemark2 and ExtraRemark4 takes docHeader.ExtraRemark3. That looks like a copy-paste slip: remark 2 is written twice and docHeader.ExtraRemark4 is never read, so whatever the user enters there is lost. The fix is to map each transStockWriteOffM field to the docHeader field with the same number. No reordering or other restructuring is needed.

I should probably check the other document-type mappings in this project for the same drift, but that is outside this change. Records already saved have the shifted values, and this change does nothing to repair them. A test should fill in all four extra remarks with distinct values on the header, run the mapping, and check that each ExtraRemark field on the write-off holds its own value, with remark 4 present.